The GameController helper named Floor does not floor. It rounds to the nearest integer, with halves going upward. Anyone reading the screen-position constants or the digit layout code would expect truncation toward negative infinity. The helper should be renamed to say what it really does, and its behaviour must stay exactly the same.

GameController.Floor returns Mathf.Floor(value + .5f). That makes it round half up: 2.5 gives 3 and -2.5 gives -2. Its own comment even admits it rounds despite its name. POPUPPOSBELOW and MSGPOSABOVE go through it, and so do the digit-placement loops in DKNumber, DKTimer and DKPrice and the cents conversion in DKPrice. All of these depend on the rounding, so changing the body to a true floor would shift positions by a pixel and change prices. The fix is to rename it to Round and update every caller. I am not using Mathf.Round, because it rounds halves to even and would change results at .5. I am also leaving the body untouched.

The method is public on GameController.Instance, so any remaining caller in other files will fail to compile. That makes missed call sites easy to find. Comments that say "floored" also need rewording. A test should pin that Round(2.5f) is 3, Round(-2.5f) is -2 and Round(0.4f) is 0.